Several accessory sketch modelers hard-code full namespace paths for shared types like `PortConnectionElement` and `ModelerExtraData` in their override signatures. These paths disagree across files and are fragile if a type moves. The overrides should name these types the same short way the rest of the code does, so they keep matching the base signatures.

In this accessory, `GetConnectionPort` declares `forElement` as `VelmeMex.Piping.Products.PortConnectionElement`. Its default value is already written as plain `PortConnectionElement.Pipe`, so the short name already resolves in this file and the long prefix adds nothing. Sibling accessories show the same habit. `ModelerExtraData` appears as `VelmeMex.Products.ModelerExtraData` in one place and `Interfaces.ModelerExtraData` in another. That mismatch suggests the qualified spellings have drifted from where the type actually lives, probably after types were reorganised. I prefer short names resolved through the enclosing `Products` namespace and imports over keeping long paths and correcting each one. One correct resolution point is easier to keep in sync than many hand-written prefixes.

Only the type spelling in the signature changes. The `Select Case` body stays as is: `Inlet` still returns `ConnectionPort1`, and other directions behave as before. I still need to check each modeler for an ambiguous short name, such as a duplicate `ModelerExtraData` reachable through two imports. The other accessories with the same qualified overrides need the same edit. The real test is a clean build with every override still matching its base. A small check should confirm `GetConnectionPort` returns the same ports per direction.